When an image is reloaded for a screen, the loaded file stays held open and the fresh analysis is never stored for that screen. Any error other than a missing file also goes unhandled. Reloading should release the file, draw the analyzed copy, remember it for the screen, and log failures instead of breaking.

Right now the reload branch loads `image`, runs `_imageAnalyzer.Analyze(image)`, sets `ImagePath` and logs "Reloaded". The original `image` is never disposed, so the file stays locked and the memory stays in use. The result is also not written to `_loadedImages[screenToUpdate]`, so later lookups probably still see stale data. The queued-image path already disposes the loaded file and keeps the copy held by the analysis. I am mirroring that path rather than inventing a separate ownership rule. So I dispose `image`, reassign it to `imageAnalysis.Image`, and store the analysis for the screen.

Only `FileNotFoundException` is caught today. A corrupt or unreadable file would throw out of the loop, so I add a general catch that logs "Error loading image" with the path. I have to check that `Analyze` really returns its own copy in `Image`. If it returned the same instance, disposing would break drawing. A test should check that the file can be deleted after a reload, that `_loadedImages` holds the new analysis, and that a bad file is logged without throwing.